The shake screen's OnCreate sizes its dialog window with the bare number -1 for width and height, leaning on a comment to explain that -1 means "match parent." The literal is easy to misread or break when edited. The sizing should state its intent directly, with no change in behaviour: the dialog still fills the screen.

Right now OnCreate calls base.OnCreate, then this.Window.SetLayout(-1, -1) before SetContentView(Resource.Layout.shake_activity). The comment above it explains that -1 is MatchParent, which is exactly why the literal is a problem: the meaning lives in a comment instead of the code. Anyone reading or editing the call has to trust that the comment and the number still agree. I'll use ViewGroup.LayoutParams.MatchParent for both arguments. That constant is the framework's name for the same -1 value, so the window still fills the screen rather than wrapping its content.

That also means adding a using for Android.Views, since ViewGroup lives there. I'll shorten the comment so it only explains why the dialog is full-screen, and drop the number from it. No other call sites need to change. Since behaviour is identical, the thing worth pinning down is that the dialog window still opens full width and full height.